Several closure classes in the order and chart-indicator view models can only be wired up by creating them first and then assigning their public `@this` field. These are the increase/decrease adjust actions on `ChPrmVM`, and the init setter, indicator-option setter and async binder on `ChartIndSettingVM`. A forgotten assignment leaves an object whose field is null, and the mistake only shows up as a failure when the closure runs. Each of these closures should be created already bound to its owning view model in a single step.

Today `IncreaseAdjustVAction`, `DecreaseAdjustVAction`, `InitVSetter`, `SeleIndOptSetter` and `SeleIndAsyncBinder` are sealed `FSharpFunc` subclasses. Each has only a public `@this` field and no explicit constructor, so whoever builds one has to write the field after construction. Every `Invoke` goes through `this.@this` for things like `_seleIndOptSub`, so an unset field only fails when the closure fires. That happens far from the place where the object was built. I want the owner passed in when the object is constructed.

I'm adding an internal constructor to each class that takes the owning `ChPrmVM` or `ChartIndSettingVM` and stores it in `@this`. I'm keeping the field public and non-readonly. Other code probably still reads it, and making it readonly or private would ripple further than this need requires. A constructor with a parameter removes the implicit parameterless one. That means every place that creates these classes, probably in the view models' constructors or property setup elsewhere in the project, has to switch to the new form, and I still need to find them. Internal visibility is enough because these classes are only built inside the assembly. A test should build each closure through its constructor and check that `Invoke` acts on the given owner. For example, `SeleIndOptSetter` should set `_seleIndOptSub.Value` to the tuple's second item, and the increase/decrease actions should change the adjusted value on that same `ChPrmVM`.